The handler that fires when a window's individual transparent-surface collection changes is named `_pp_PovrsinaChanged`. The name is cryptic and follows no convention. It should be renamed to a descriptive name tied to its source, so the code in the Otvori calculations is easier to read and maintain. Behaviour must not change.

Right now the lazy getter for `_pojedinacneProzirnePovrsine` creates a `PojedinacnaProzirnaPovrsinaCollection` and wires its `PovrsinaChanged` event to a private method called `_pp_PovrsinaChanged`. That method only calls `OnProracunChange()`. The `_pp` prefix reads like a leftover field name, and nothing in this class uses `_pp`. I'm renaming the handler to the SourceName_EventName form, `PojedinacneProzirnePovrsine_PovrsinaChanged`, so it names the property whose collection raises the event. In the related template class I'm also renaming its `_pp` field to `_povrsine`, so the abbreviation goes away in both places.

The handler is private, so the only reference I expect is the subscription in the getter. I update that together with the declaration. A project-wide search should still confirm nothing else refers to the old name, for example via reflection or a designer file. The body and the subscription logic stay exactly as they are. A test only needs to confirm that changing a surface in the collection still triggers `OnProracunChange`.